The deviation charts in the exported PDF report label their scale with a fixed four-decimal number. On fine scales this can cut off a significant digit, and on coarse scales it shows needless digits. The scale label's precision should fit the size of the chart's scale so readers get an accurate figure.

Each trace box draws the curve scaled by `factor / range`. It then writes the scale as "+" plus `range` and the unit. That text always uses "0.####", whatever the magnitude. When the box shows deviations of a few micrometres in a millimetre unit, four decimals can round the label so it no longer matches the plotted scale. When the scale is large, the extra decimals are clutter. I plan to choose the format from `minimum`, a value the method already has: "0.#####" when it is below 1, "0.#" otherwise. I prefer this to working out digit counts from a logarithm of `range`. The two-way split is easy to read and keeps the labels predictable.

A value of exactly 1 takes the one-decimal branch. Trailing zeros are still dropped by the "#" placeholders. The axis label below, with the first and last positions in "0.###", stays as it is. A test should render a small-range trace and a large-range trace, then read the page text and check both scale labels.